Several helper methods and nested closure classes in Form1 have opaque two-letter names such as cy, cz, ct, cu, da, aq, ar and at. They make thread starts and LINQ selectors hard to follow. They should get descriptive names without any change in behavior.

This file calls two of the cryptic helpers. The channel-click path starts a background thread on cz, which calls TerminarGetingModes2; the comment calls it the thread body that clears getingModes 10 s later. The selected-nick code maps lb.SelectedItems through da, which just returns LimpiarNick1(n). Readers have to jump to the declarations to learn what either call does. I'm renaming the declarations to ClearGetingModesAfterChannelClick and NickWithoutPrefix, so these call sites have to change with them, or the build breaks.

I'm only renaming, not inlining TerminarGetingModes2 or LimpiarNick1 at the call sites. That keeps the thread-start and Select shapes identical and the change purely mechanical. Other files need the same treatment: the "/j" thread start on cy, and the closure classes with their fields and methods (ox, oy, pb). There are probably more call sites elsewhere that still need a look. There is no new behavior to test. A clean build, plus a check that double-click joins and nick selection still behave as before, is enough.